The text and leader export and rendering code in the CAD engine service is hard to read and partly misleading. Several locals have short or wrong names. The value unpacked from the text style as a "height" is actually used as the oblique angle. The "deg" variable holds radians. The entity collection called model space can be a paper-space block. The "estimated width factor" is really a width. I want these names to say what the values are, so the logic can be reviewed safely. Rendering, alignment and saved-file output must not change at all.

The multileader renderer unpacks the text style through ResolveTextStyleFontAndFlags into baseFont, baseHeight and baseBold. It then feeds baseHeight into the TextObliqueDeg clamp between -45 and 45. The second tuple element is probably the style's oblique angle in degrees, not a height. I should check the method's return to confirm, but the usage already says so. The inline MText overrides are just as unclear: mFont, mW, mO, mB and mH. The context data is a bare c. A reader can't tell which fallback feeds which property without counting out-parameter positions.

The two save paths have the same problem. Both start from doc.Entities under the name modelSpaceExpr. When model space is empty, they swap in the Paper_Space block record with the most entities, so the name is wrong exactly in the fallback case. In the single-line text builder, deg holds the rotation already converted to radians, and estWFac is the output of EstimateCleanedTextWidth, which is a width. The rotated offsets rotadX and rotadY are half-abbreviated. This code does real geometry, so misleading names are a real risk the next time someone touches the alignment math.

I'll treat this purely as a rename. The new names are contextData; baseObliqueDeg; inlineFont, inlineWidthFactor, inlineObliqueDeg, inlineIsBold and inlineHeight; targetEntities, which is neutral about model versus paper space; textHeight, widthFactor and rotationRad; estWidth; and rotatedDx and rotatedDy. I considered adding comments instead, or restructuring the paper-space fallback into a helper since it is duplicated across both save paths. Comments would sit next to names that still lie. Extracting the fallback would change structure in a change meant to be behaviour-neutral, so that can wait. The other partial files of Cad2DEngineService need the same cleanup: the osnap state struct and its helpers, the region filter, the clean-document builder and the title-block metadata. I'll do them together so the naming is consistent across the class.

One non-name detail is the explicit (double) cast on TextRotationDeg before multiplying by Math.PI. Multiplying by a double already promotes the operand, so dropping the cast leaves the value unchanged. Everything else keeps the same expressions. That includes the 0.4 and 0.1 height thresholds, the 3.0 default, the floor of 1.0, the 0.25 to 3.0 width clamp, and the 0.5 minimum text height. The C# compiler rejects a local that shadows another in the same scope, so any collision with the new names surfaces at build time rather than silently.

The alignment block needs care because the renamed variables are used in several places. The Center, Right, Middle and Top offsets, cos and sin, and the InsertPoint sum must all point at the renamed variables consistently. A stale reference to the old names won't compile, which helps. I still need to read each switch arm against its comment once more.

Tests should pin down current behaviour so the rename is provably neutral. A multileader whose style has a nonzero oblique angle and no inline \Q override should render with that angle. An inline override should win. With an empty model space, saving should write user entities into the largest Paper_Space block. Right-aligned text with estimated width 10 and 90° rotation should get an InsertPoint 10 units below its alignment point, as the existing comment describes. Middle alignment should shift by half the clamped text height.